When saving an asset transfer edit, a database failure is silently swallowed and the page carries on: it runs the next command and finally redirects to AssetControl.aspx as if the save succeeded. A failed save should stop the flow, and it should not leave the connection open.

Today each write to cmdbLARK sits in a try whose catch block is empty, with an unused ex variable. When ExecuteNonQuery throws, execution falls straight through. After the first block it clears the parameters and sets up the next call with @intPage set to -1. After the second it calls Response.Redirect("AssetControl.aspx"). So a failed write still looks like a success, and later steps may run against data that was never saved. The connection may also stay open, because it is opened inside the try when its state is Closed.

In both catch blocks I'll close cnnLARK and return, so the flow halts and the user stays on the page instead of being sent to AssetControl.aspx. Rethrowing is the other choice, but it would only show a raw error page. Dropping the variable name also gets rid of the unused-variable warning. I still need to check that cnnLARK is the connection behind cmdbLARK.Connection. A test should force the first command to fail and confirm that the second command never runs and no redirect happens. It should also force the second command alone to fail and confirm there is no redirect.